The test StampsFromTheSettingsAreDrawnIntoTheCapture writes the temporary logo image's path, built from the app's base directory plus "logo.png", out twice by hand: once to save it and once to delete it. The two copies could drift apart and leave a stray file behind. The path should be defined once.

Right now the test builds the logo path by joining System.AppDomain.CurrentDomain.BaseDirectory and "logo.png" in two places. It does this once when it saves the lime 20×20 bitmap, and again in the finally block that runs File.Delete. If someone edits one string and not the other, the test would write one file and delete a different one, or nothing. The stray logo would then stay in the output directory and could affect later tests that read stamps from the settings. I'll compute the path once into a local at the top of the test and use it in both places.

I'm keeping the plain string join, not switching to Path.Combine. Either would work, but keeping the exact path means behaviour doesn't change, since the production code probably looks for the logo at that same base-directory location. The test's assertions stay as they are. Nothing else in the file needs to change.